In the preview transport test, dragging the line above the loudness strip currently only has to make the strip taller for a moment; the test passes even if the height then shrinks back. The wanted behaviour is that the strip keeps the height it is dragged to, still without seeking the viewer. The test should check that final, settled height.

Right now the test watches `Layoutable.HeightProperty` on `loud` and keeps the largest height it ever sees in `most`, then asserts `most > before`. The comment says why: the bar fits the strip back to the room it has, so the height could go up during the drag and settle lower afterwards. The behaviour is meant to change so that a drag on the line sets a height the strip keeps. Tracking the peak would hide a regression where the height jumps and then snaps back, so the peak tracking is the wrong thing to assert.

I'll drop the handler and the `most` variable, which leaves the `Avalonia.Layout` using unused, so it goes too. After the mouse up I force a layout pass with `window.UpdateLayout()` and run the dispatcher jobs. That way any fitting done during layout has already run before I read `loud.Height`. Then I assert the final height is greater than `before` and put both values in the failure message to make failures easier to read. The frame check stays at 12, which pins down that a drag on the line never seeks.